The cost totals on a project's record (operation spend, payroll spend and the combined local total) do not reliably match the local claim details. A local claim can be edited in two places, the local claim window and the separate payroll window. Saving in either one should update all three totals, because the project list and reports read these totals, not the detail rows.

The project record stores OperationWipe_Sum, Payroll_Sum and LocalWipe_Sum, but the detail rows live in other tables. Those rows are written from FrmLocalWipe, which has operation and payroll grids, and from FrmPayrollWipe, which edits payroll only. I still need to check which of these save paths refresh the totals today. My guess is that at most one does, or that neither folds the payroll edit into the local total. On the remote side, deleting a fare claim now recomputes RemoteWipe_Sum from the remaining rows. I want the local side to work the same way: after each save, recompute every total from the detail rows rather than adding or subtracting a difference. A recompute gives the same answer however many times it runs, and it stays correct after edits and deleted rows.

The test should cover the combined case. It saves an operation row (12.5 × 4) and a payroll row (3 × 100) from the claim window and expects 50, 300 and 350. It then adds a payroll row from the payroll window (2 × 50 plus 5 encouragement) and expects 50, 405 and 455. This checks that the encouragement money is counted, that a payroll-only save still updates LocalWipe_Sum, and that the operation total is left unchanged.